The Windows resource sampler's "active private working set" figure should match Task Manager's "Memory (active private working set)" column on Windows 10 1809 and later. Today that reading comes from the older process memory counters layout, which does not carry the private working set, so the value is wrong or zero. The sampler must also build against the snapshot's current GPU utilisation parameter name. Both matter because users compare our per-session memory and GPU figures with Task Manager.

SafePrivateWorkingSet calls PsapiNative.TryGetPrivateWorkingSet on the process handle. It catches any exception and falls back to 0. The class doc and the inline comment both say the value comes from PROCESS_MEMORY_COUNTERS_EX. That struct ends at PrivateUsage. PrivateWorkingSetSize only exists in the PROCESS_MEMORY_COUNTERS_EX2 layout, so asking K32GetProcessMemoryInfo for it through EX cannot return the number Task Manager shows. The fix is to declare the full EX2 struct on the interop side, ending with PrivateWorkingSetSize and SharedCommitUsage. cb is set to Marshal.SizeOf of that struct, and the helper returns 0 when the call fails, for example on older Windows or when access is denied. The sampler's call stays the same. I only correct the two comments so they name EX2 and don't mislead the next reader.

The snapshot record's GPU utilisation argument is probably being renamed to GpuPercent elsewhere. Both construction sites pass it by name: the early-return path that passes zeros and 0.0, and the normal path that passes sumPrivWs and cpuPercentNormalised. Both have to switch from GpuUtilizationPercent to GpuPercent, and any consumers of the old property name still need a look.

Edge cases: on a failed query the value should still come back as 0 and not throw. The struct's field order and widths must match the native layout on both 32- and 64-bit builds, because nuint covers the SIZE_T fields. A test should check that the private working set of the current process is positive and no larger than WorkingSet64. It should also check that both snapshot paths set GpuPercent from the GPU reading.